Callers of ReportController.ReportStart must always pass isEtax and isDuplex, even for an ordinary print, PDF or Excel run. Calls that stop after outputInfos should work too, treated as not e-Tax and not duplex, so plain report starts stay short.

ReportStart takes the context, the output kind, the print kind, colour and outputInfos, followed by two required Booleans, isEtax and isDuplex. It maps outputSyurui through OutputKindOf and hands isEtax to Run. isDuplex is accepted but not passed on. Because both flags are required, any call that leaves them out fails to compile. That probably includes the print dialog's newer paths, such as the cloud-upload PDF run, which have no e-Tax or duplex meaning.

I am making both parameters Optional with a default of False, rather than adding an overload. The defaults match what a plain call means, and every existing call that passes them explicitly still binds unchanged. The body and the handling of isDuplex stay as they are. A test should start a report without the last two arguments and check that it runs as a non-e-Tax job. The dialog's PDF cloud-upload test likely exercises this path.